On the inspection card, typing a date into the date text box one key at a time breaks. Every keystroke before the date is complete throws, so the date cannot be entered the way a user types it. A date typed in whole should be accepted and stored on the bill.

When the card loads, the binding code clears each component's DataBindings and then adds the new binding. Under Mono the Binding constructor drops formattingEnabled, so the code already turns FormattingEnabled back on for DateTimePicker and Controls.StatusControl. It does that because an empty date or status would throw otherwise. A plain TextBox bound to a date column gets no such fix. Each partial value, such as "2026-1", is then pushed straight into the DateTime field, and the conversion throws on every keystroke. With formatting enabled, the binding should probably treat a parse failure as a value not yet written, not as an error.

I match on the exact type, component.GetType() == typeof(TextBox), and not with "is TextBox". Subclasses such as XSpinEdit and other custom editors probably have their own parsing, and I don't want to change how they behave. Turning formatting on for every TextBox, whether or not it is bound to a date, should be harmless, but the text-column cases still need a look. A test should send each character of "2026-12-01" as WM_CHAR and check that no message box appears. It should then check that bill_on in ICQCBill holds 1 December 2026.